Saving a report definition through the report add/edit form (frmDM_BAOCAO_ThemMoi) must be repeatable. When an existing report is opened by its code, renamed and saved, and then edited and saved again, the new name should stick, and its field definitions should still hold exactly one unit column (MA_DONVI). Nothing guards this today, so a regression that adds the unit column again on every save could go unnoticed and corrupt a report's layout. A regression test is wanted to pin the behaviour down.

The existing tests already drive frmDM_BAOCAO_ThemMoi headlessly. They set ParentBC and dtDM_BAOCAO from Catalogue(), show the form, fill its text boxes through Get<TextBox>, and invoke btnDongY_Click via Call. They cover creating a report (TEST01 ends with 51 FD_FLD rows) but not editing one. The edit path, where MaBieu is preset, is where a save could plausibly add the unit column a second time if it treats every save like a fresh report. I have not confirmed whether the form does that today, so the test is meant to state the rule rather than assume a bug.

I use a separate report code, TEST02, so the test doesn't touch TEST01's expectations. It starts by deleting any FD_FLD and DM_BAOCAO rows for TEST02, which lets it rerun against the same database. It creates the report once, then edits it twice in a loop. A second edit matters because one edit could pass by accident, for example if the column is only added when it is missing. Each edit sets a distinct TEN_BIEU ("Sổ thử " plus the loop index). That lets me also check that an edit really updates the existing DM_BAOCAO row rather than silently doing nothing.

The assertions are deliberately narrow. TEN_BIEU for key TEST02 should equal the last name written, "Sổ thử 1". The count of FD_FLD rows for TEST02 with FIELD_ID 'MA_DONVI' should be exactly 1. I avoid asserting the total field count, so the test doesn't break when the default template changes. No production code needs to change for this test as written; only the test file gains the new case.